The ChimPlus model calls monitoring methods whose names say the opposite of what they do: one "unselected" list actually returns selected timepoints, and "first" or "selected" names actually mean the latest timepoint with samples. Rename them so the code reads truthfully, without changing behaviour.

Today ChimPlus's GetSelectedTimepoints calls Monitoring.GetAllUnselectedMonitoringTimepoints, which filters on IsSelected and so returns the selected timepoints. GetLatestTimepoint calls GetSelectedTimepoint, which returns the newest checkpoint that has at least one sample, or null. InitializeTimepointSelection calls ReSelectFirstTP, which clears every selection and then selects that same latest-with-samples timepoint. The behaviour is what callers want. The names are the problem: anyone reading the call sites would think the wrong data is used. I am not changing any logic, because the results are already correct and other code relies on them. I only rename the monitoring methods to match their bodies and update the callers.

The ChimPlus monitoring class needs matching renames, including GetLastTimepoint, which returns the oldest checkpoint with samples. GetFirstTimepoint probably calls that method, so it still needs a look. The solid-organ, HLA-loss and base models have the same kind of mismatched names, so I align them in the same pass and use the same vocabulary across all of them. Edge cases stay the same. With no timepoints, or none that has samples, the latest lookup returns null and initialization leaves nothing selected. Tests should pin this down: only IsSelected timepoints come back, the newest timepoint with samples is returned, empty checkpoints are skipped, and initialization selects exactly one timepoint, or none.